After watching an ad in the garage's upgrade popup, the game's sounds stay silent. The screen mutes sound while its ad is showing, but nothing turns it back on once the ad closes. Sound should come back as soon as any ad closes, so players aren't left with a muted game after watching an ad.

Today, a screen that shows an ad mutes the sounds first. In the watch-to-earn path of the upgrade popup, this probably happens through Game.Settings.MuteAllSounds(true), which sets the SFX volume to 0. Nothing ever reverses it, so after the ad is watched and the Speed part upgrades, SFX volume stays at 0. I could add an unmute to each screen's ad callback. But every screen would have to remember it, and close paths with no reward would be easy to miss. ZalnoviaAds raises AdClosed whatever the ad's outcome, so I'll have AdsManager subscribe in Awake, unsubscribe in OnDestroy, and call MuteAllSounds(false) on close. I'll also note this in the class summary. One thing still needs a look: whether unmuting overrides a player who had turned sounds off in settings.

The garage test should pin the exact sequence. I'll subscribe to ZalnoviaAudioEventCode.SetSFXVolume on EventRouter.Global before clicking, then watch the ad. Once the upgrade level reaches 2 within 5 frames, the recorded volumes should be exactly 0 then 1. That proves one mute and one restore, in that order, with no extra volume changes.